The SOAP client for the Brisavio employee service has an empty AuthHeader class, so requests carry no credentials. I need to be able to set a username and token on the header so calls to the EmployeeService are authenticated and not rejected.

Right now AuthHeader in the TelvoLin.BrisavioApiEmployee namespace is a partial class with only the generated-code and XmlType attributes. It carries the EmployeeService namespace but declares no members, so XmlSerializer writes an empty element. Callers have nothing to put credentials into. I'll add a Username and a Token string, each as a private backing field with a get/set property. That matches the style of the other generated types in this file, so regenerating and hand-editing produce the same output. I'm not putting them in a separate partial file, because the serialized shape belongs with the type declaration.

Element order matters to a SOAP endpoint that validates against its schema. I'll mark Username with XmlElement Order=0 and Token with Order=1 so they serialize in that fixed sequence. Null values will simply be omitted. It probably still needs checking that the proxy attaches AuthHeader as a SOAP header on each operation. A test should serialize a populated header and assert that both elements appear in order under the service namespace.